The home screen's countdown (TextTimer) should stop updating while another screen, such as a title page opened from the list, covers it. When the user comes back, it should start updating again. Separately, a poster downloaded for an image view that has not been laid out yet should still be written to the image cache. Today that case should not silently produce nothing.

On the home screen the countdown is refreshed on a repeating schedule. As far as I can tell, that schedule is not tied to whether the screen is in front. It probably keeps posting updates to the hidden TextView after a title is opened, or does not restart properly after returning. The poster target probably relies on the ImageView's measured size when it saves the bitmap. A fresh ImageView that is never laid out has zero width and height, so the cache file likely ends up missing or empty. I want the updates to follow the screen's visibility. The save should fall back to the bitmap's own size when the view has no size yet, not assume layout has already happened.

For the tests, I clear the TextTimer text myself and wait 700 ms. While a title is open, the text must stay empty. After Phone.Back it must be filled again. I look up TextTimer again after going back, because the view may be recreated. For the cache, I load a1.png through Picasso into a PicassoTarget built on an unattached ImageView. I then require unmeasured.png to appear with non-zero length within 5 seconds. The existing assertions on the bitmap size in the profile card stay as they are, so normal measured views keep their current behaviour.